The code-generation layer of the script compiler reaches the same few operations through many overlapping names. Type resolution goes through ConvertType or ResolveType; pushing a phrase as a given type goes through Store, Load, EmitTargetLoad or EmitValueLoadAs; value conversion goes through Convert, ConvertToLanderoValue, EmitUnboxing, EmitBoxing or EmitTypeConversion. Reading the code, it is unclear which name to call and whether any two of them really behave differently. I want the procedure-call and argument-emitting code in this file to use one consistent name for each operation, in step with the other compiler files. Emitted IL should stay the same.

This file builds procedure calls. It works out the return type, pushes the receiver, pushes each complement argument, emits the call and then reconciles the CLR return type with what the script expects. At each of those steps it calls a helper under an older name. ConvertType turns a PType into a CLR Type. Store and Load push a phrase coerced to a PType or a CLR Type. Convert and ConvertToLanderoValue convert between two CLR types on the stack. Emit and GetPType emit a bare phrase and report its emitted type. EmitLoadConstZero pushes a typed zero. The neighbouring files are moving to GetManagedType, EmitValueLoad, EmitConvertedPhrase, EmitConversion, EmitPhrase and GetEmitteringPType, so this file has to follow or it will stop compiling once the old names go.

The core problem is duplication. Store is used in two roles. When the target is a PType, as with declaringType or others.ParameterPType, it is really a value load to that PType. When the target is a CLR Type, as with c2.ManagedValueType, it is really a phrase converted to a managed type. Load is only used the second way, with a CLR Type target. I map each call site by the type of its target argument and not by the old name: a PType target goes to EmitValueLoad and a Type target goes to EmitConvertedPhrase. The essential-complement fallback that pushes EmptyPhrase.Instance with c2.ManagedValueType becomes EmitConvertedPhrase for that reason. The script-side complement, which already goes through the managed type of c2.ParamType, goes the same way.

Conversions all collapse to EmitConversion(il, to, from). That holds for the return-type reconciliation after Call and for the ILanderoValue path in the argument helper. The argument helper currently calls ConvertToLanderoValue twice: once conditionally, when t1 is not yet a Landero value type, and once unconditionally at the end. I keep that structure as it is. The early return when paramNeedType is ILanderoValue still matters, because the second conversion must not run in that case. The argument order has to stay to-type first and from-type second. A swapped pair would compile fine and emit the wrong conversion, so I check each call site.

Two more renames touch behaviour-adjacent spots. EmitLoadConstZero becomes EmitNumberConstant with 0d, and its false return still falls back to Ldc_I4_0 for value types without a typed zero. In the arithmetic switch, OperatorTypes.Add and Substract become Plus and Minus. The enum probably changes elsewhere, so I need to confirm those members exist and that no other switch in the project still names the old ones.

I considered keeping the old names as thin wrappers, which would have made this file untouched. That keeps exactly the ambiguity I want gone, and the other files are already calling the new names directly. Renaming at the call sites is cleaner. Plugin receivers still go through EmitPluginValue, and the implicit-this and global-class receiver branches are untouched. The only difference across the three receiver blocks is which helper handles an explicit phrase.

For testing, I want compiled scripts to produce identical IL before and after. The cases to pin down are: a plugin method call with a generic receiver, a .NET method with no receiver source, an ordinal self-complement, an essential complement filled from a former sentence, a value-type default argument with no typed zero, add/subtract/multiply/divide operator procedures, and a return-type mismatch that needs conversion, including a Boolean return.